When a multiplayer session ends, the member status stays stale. A client that loses its connection to the host keeps acting as a participant, and a restarted server still remembers the old players, so it can wrongly become HOST. Both sides should return cleanly to single-player.

Right now OnStopServer calls setMemberStatusAsSinglePlayer, but it leaves the players list alone. addMultiplayerPlayer treats a second entry in that list as proof that another peer has joined, and it never prunes the list on disconnect. So once the server stops and starts again, the leftover entries from the last session are still counted. The host's own player would then be counted as the second or later entry, and the side would flip to HOST with nobody actually connected. Clearing players in OnStopServer, before the status reset, fixes that. I won't prune on each disconnect, because the HOST decision assumes the list only grows during a session. I'll update the doc comment to say the list is emptied only when the server stops.

On the client, OnClientDisconnect only fires Client_OnClientDisconnect, so a peer whose link drops stays marked as a participant. I'll reset it to single-player there, but only when isClient() holds. That guard should keep the host's own local client disconnect from changing the status. It still needs a check that isClient() really means "non-host participant" here. The reset happens before the event fires, so listeners already see single-player. Tests should cover a server restart with a single player not becoming HOST, and a client disconnect turning a participant back to single-player.